The delete-RIB guard method in the desktop ViewModels has a typo in its name, "CanDeletetRib", with a stray "t". It is a small wart that makes the code harder to search and read. It should be spelled correctly wherever it occurs, and delete-RIB commands should enable and disable exactly as they do now.

In this ViewModel, DeleteRibAsync carries a RelayCommand attribute whose CanExecute points to nameof(CanDeletetRib). That method returns SelectedRib != null. The toolkit's generator links the command to the guard by that name string, so the typo does no harm at runtime. It is still an eyesore and shows up wrongly in searches. I'll rename the method to CanDeleteRib and update the nameof in the attribute at the same time. Because nameof is used, a mismatch would fail at compile time rather than silently dropping the CanExecute check, and that is why I prefer it to a literal string.

Another ViewModel has the same misspelled guard, there written as SelectedRib is not null. I'll fix that one too so the naming stays consistent. The logic doesn't change, so a test only needs to confirm that the delete command is disabled when SelectedRib is null and enabled once one is selected. I should also grep for any other remaining references to the old name.